The discharge request page still points at the old Sysatro domain namespace, but the domain classes such as InsuranceBLL now live under Cylaza.Mediware.CAS.Domain. The page also seems to lose its allowed upload file types after a postback. It should build against the new domain and keep checking uploads correctly on every request.

Page_Load creates InsuranceBLL by its full Cylaza.Sysatro.CAS.Domain name, and the file imports that namespace. The domain classes (InsuranceBLL, SettingsBLL, HospitalBLL and others) are now declared in Cylaza.Mediware.CAS.Domain. I need to update the Imports line and the fully qualified name together, or the page won't compile. Other pages probably need the same fix, and I should check them.

The second problem is sAllowedTypes. It is a page field, so it starts empty on each request. The value is probably written to ViewState("sFileTypes") during the first load, inside the If block, but on a postback nothing reads it back. I'll set sAllowedTypes from ViewState("sFileTypes") on every request, after that block and before SetPager. That way the first load and later postbacks both have it before any handler checks an uploaded file. Querying the settings again on each postback would also work, but the value is already in ViewState. One edge case: if the key was never stored, the field becomes Nothing, so I need to confirm the upload check handles that. A test should confirm that, on a postback, an allowed file type is accepted and a disallowed one is rejected.